Opening 泰古遗宝 from the top-right activity menu does not line up with the rest of the UI code. UI_TaiGuTreasureMain still points at its own id, 3401. The window the menu actually shows titles and closes itself as 507. Anything that opens, waits for or closes "the TaiGu treasure window" by the 3401 id misses the real window.

Today UIInfo.UI_TaiGuTreasureMain is a literal 3401, like its neighbour UI_WanGuQiBao at 3402. The activity menu's 泰古遗宝 entry opens TaiGuYiBaoUILogic, and that logic titles and closes itself as 507. So there are two ids for one screen, and code keyed on 3401 never sees the window opening or closing. The Shark-side UI_Index constant has the same 3401 and is moving to 507 with this change. The other option is to keep 3401 and add a second window, but that would give two windows for one feature. Instead I alias UI_TaiGuTreasureMain to TaiGuYiBaoUILogic, so the id comes from that one constant and can't drift. I should check that the TaiGuYiBaoUILogic constant really is 507. I should also look for any handler that still relied on 3401 being a separate value.

TaiGuYiBaoUILogic also needs a UIPathData entry (a TYPE_POP prefab under UI/TaiGuYiBao). ACTaiGuBase must become 1100 so the menu row resolves. The relic refresh handler should record RefStatus and the end time for the menu countdown. A test should click the menu's TaiGuYiBao item and wait on UIInfo.TaiGuYiBaoUILogic. It should then check the title. Refresh with the free relic unclaimed should show the tip and send no CG_TaiGuRelicRef. Claiming the free relic should send CG_BuyTaiGuRelic with TabId 1, and the claimed relic should move after those on sale.